When a CV file list is loaded through XmlSerializer, looking up a CV by its OID fails with an exception, because the parameterless constructor leaves the lookup uninitialised. Lookups by OID should work on deserialized lists just as they do on lists built in code.

The parameterless constructor of CvFileList, which XmlSerializer uses, leaves _cvOidDictionary null, and its doc comment admits that GetByOid throws on such an instance. The field is readonly, so it can only be assigned in a constructor. At construction time XmlSerializer has not yet filled CvFiles, so building the dictionary there is not possible. I'll drop readonly and build the dictionary lazily inside GetByOid the first time it is needed, after the empty-oid early return. I'll use the same filter as the other constructor presumably uses: skip null OIDs and "na", then key by Oid. I'll also update the constructor comment.

Edge cases remain. ToDictionary still throws on duplicate OIDs. CvFiles being null on a deserialized list would throw inside Where, so that case may need a look. Nothing invalidates the cache if CvFiles changes after the first lookup. A test should deserialize a list and resolve a known OID, and also check that an unknown OID or "na" is handled.